Raising the boot-time response event currently relies on delegate BeginInvoke, which newer .NET runtimes do not support: it throws instead of notifying listeners. Boot-time results should keep reaching subscribers asynchronously, off the caller's thread, without the call failing.

Today HandleGetBootTimeRes logs, then calls GetBootTimeResEvent?.BeginInvoke with the sender, a DevGIdTStruEventArgs carrying XDev.GId and the response, and null callback/state. Asynchronous delegate invocation is not supported on .NET Core-style runtimes and raises PlatformNotSupportedException there. The QR scan page uses the same ScanCallback.BeginInvoke pattern and needs the same fix. I'll keep the existing contract that handlers run on another thread after the method returns, and update the comments to match. Task.Run gives that directly. A synchronous Invoke would block the caller and change threading, so it doesn't fit.

I copy the event into a local handler before queuing the work. That way the subscriber list is taken at raise time and a later unsubscribe can't race the null check. If nobody is subscribed, the queued lambda does nothing. Exceptions thrown by a handler were never observed with BeginInvoke (there was no EndInvoke), and they stay unobserved inside the task. The ns.proxy.cmn.encrypt using looks unused here and can go, though whether that namespace still exists elsewhere needs a check.

A test should subscribe, call HandleGetBootTimeRes, and assert that the handler gets the right GId and Data on a thread other than the caller's. It should also confirm that calling with no subscribers doesn't throw.